The state machine code has a pile of values that are assigned but never used, which compilers and analyzers can warn about. There are unused locals, a needless using directive, temporaries that are returned or tested right after being set, and calls whose results are thrown away. This noise buries the warnings that matter and makes the startup, connection, ping/pong and error paths harder to read. I want these spots cleaned up so the build is quieter and the code says what it does. Runtime behaviour must stay exactly as it is now.

There are several places where a value is produced and then ignored. When the controller connection is set up, a string named regex is made by running Regex.Replace over cfg.Password to turn capital letters into asterisks. Nothing reads it, because the connection is built from PixelPaintGatewayDataProtection.Unprotect(cfg.Password). In ExecuteError, Machine.GetInfo() is called into a local called info that is never used. When head power is switched on at job start, a TContinuousPrintStatus is created only so it can be passed as an out argument, and its value is never read afterwards. Each of these is a value that analyzers can flag as unused, and it makes a reader look for a use that isn't there.

The simplest fix is to delete the dead values rather than put them to use. I could log the masked password string, but nothing asks for that. Adding output would change behaviour, which the task rules out. Once the regex line is gone, System.Text.RegularExpressions is no longer used in this file, so its using directive goes too. The call to PiGetContinuousPrintStatus has to stay, because it reaches into the printer interface and I don't want to drop the call itself. I keep it and pass a discard for its out parameter. GetInfo is probably just a reflection snapshot of the state machine with no side effects, so dropping that call looks harmless. I'll still check Stateless's implementation before relying on that.

The rest is style. MeteorHelper is read into a local meh only to attach PccStateUpdated. Attaching through the property directly still reads it once, and the comment says that read is what creates the helper, so the lazy creation still happens before configuration. In the pong handler, pongVal and res are only waypoints. Awaiting _pong.SetValue(arg.Value) inside the condition gives the same result, and the non-null, non-empty, not "0" guard and the _pong null check stay in place. The job-loading paths can return GetJob(res) and the deserialized Job directly. ex.Message.ToString() becomes ex.Message, since Message is already a string.

The same kind of cleanup is going into related files. An empty catch there keeps an exception variable only to copy its message, so it becomes catch (Exception) with nothing assigned. SetHeadPower first gives ret a default and then overwrites it, so it can assign the result of PiSetHeadPower straight away. I'll keep each change small enough to check by eye. The awaited call is the only one where evaluation order could matter, and keeping the await inside the negated condition keeps the order the same.

No new behaviour needs a test, so the tests should confirm that nothing moved. The MeteorHelper must exist and be subscribed before ConfigureStateMachine runs. A non-zero ping value must still be echoed to pong, and a failure to set it must still log "Failed to set pong group signal!". A badly formatted job file must still log the exception message followed by "Json Job File Could Have Wrong Format", set ERR_JOB_FILE_NOT_FOUND, and return null. Finally, the build should show fewer warnings for this file.